After the cancellation verifications run for a company, a company with nothing to verify ends as FINISHED but its progress percentage is not a valid number (0 divided by 0), not 100. The two counts returned by the verification step are also read into variables whose names say the opposite of what they hold, which makes the result message and progress hard to trust or maintain. Separately, if the final aggregation or the follow-up notification for the scheduled document fails, nothing is recorded. I want finished companies to show 100% progress, and I want those failures to appear in the scheduled document's log.

Today the code takes the tuple from ProcessVerificationsCanceled and puts Item1 into totalCancellationVerifications and Item2 into verifiedCancellationVerifications. From what the method returns, Item1 is the count of successful verifications and Item2 is the count that were planned, so the names are the wrong way round. As it happens, the message and the progress formula also place the variables in reversed spots, so the numbers that come out are right: "Se completó correctamente {successful} de las {planned}" and successful divided by planned. The bug is hidden by two mistakes that cancel, and the next person to touch this will very probably "fix" one and break the output.

The real visible fault is the case where nothing was planned. Both counts are 0, so bOK is true and the company is marked FINISHED with a new EndDate. But the progress is computed as 0f / 0f * 100f, which is NaN in float arithmetic, not an exception. So a finished company stores an invalid progress. I want progress set to 100 whenever bOK holds, and the ratio used only on the error path. On the error path the counts differ, so the planned count is probably nonzero in practice. I will keep the division there as it is and not add extra guards the data does not seem to need.

To fix the names I read Item1 as verified and Item2 as total, then put the variables the right way round in the message and the formula. The text the user sees stays the same. The bOK equality is symmetric, so the status, DownloadStatus, VerificationStatus, EndDate and the UpdateStatus call do not change. I also update the comment above bOK so it says a finished company reports 100 even when nothing was planned, and notes what the tuple holds. I could instead change ProcessVerificationsCanceled to return a named type. That method has other callers I still need to check, so a local rename with a comment is the smaller change.

The second issue is the Task.WhenAll(tasks).ContinueWith block. The company tasks catch their own exceptions, but the continuation does not. It builds the aggregate from company statuses and then starts a notification task with MonitoringTokenSource.Token, which marks the document as sent through UpdateSentField. An exception in either one ends up in a faulted task that nobody observes, so it disappears. I will attach an OnlyOnFaulted continuation to each one and call Funciones.Log with the base exception message. The log key will be built from SchedulingDocument.Id and SchedulingKey, so these entries go with the rest of the document's log. The notification and continuation prefixes need different text so the two failures can be told apart.

A different option is to wrap each body in a try/catch. A faulted-only continuation keeps the existing bodies as they are. The one catch is that an OnlyOnFaulted continuation becomes canceled when its antecedent does not fault. Nothing awaits these chains, so that does no harm. I should still check that nothing else depends on the object these expressions return.

For tests, the tuple (0, 0) should give FINISHED with progress exactly 100 and the success message. A tuple like (3, 5) should give DOWNLOAD_ERROR, keep the previous EndDate, produce the message "3 de las 5", and set progress to 60. (5, 5) should give 100. Forcing an exception in the aggregation or the notification should write one log entry with the matching prefix and the document key.